The quest dialog's banner strip should stretch across the quest rows it shows, from the first row to the last, with a margin on each side. Right now it anchors to whatever sits in the grid before the rows are filled in, so it can end up pointing at stale or missing rows. A test should guard this.

Today the dialog's FillGrid override reads the banner anchors before it calls base.FillGrid. It looks at questGrid.transform's children as they are at that moment. On a fresh dialog the grid is probably still empty, so the childCount check fails and the banner is never anchored. On a refill, it anchors to the rows from the previous fill, which base.FillGrid then probably replaces. The fix is to call base.FillGrid first. After that the anchors should come from questRefs, the rows the base just built, and not from the grid's raw children. Those children could also hold objects that are not quest rows, or rows that are still waiting to be destroyed.

The ±45 margin stays. The empty-list case is still skipped by the Count check. The accept handler still gets hooked up.

In the dialog test, with one quest, both the left and right anchor targets of the "Banner" UIWidget should be that single QuestRef's transform.